The Maximo user-sync web service still creates and updates users, login accounts and department links through the older common-module user and account services. Everywhere else in the interface layer, these records now belong to the shared organization module. Until this file follows, user sync writes through a different path than the rest of the integration. Please move this service onto the organization module's user, account and department types and services. Behaviour must not change: the same inserts, updates and result strings, and the file must still build alongside the common-module imports it needs for other types.

Right now every write to users and accounts in this web service names its service in full: BrateRex.Qx.Extensions.SC<BrateRex.Qx.Module.Common.Service.C_USER_Service>.I for Add and Update of C_USER, and the same form with T_ACCOUNT_Service for login accounts. This appears in the user creation path, where Add or Update is chosen, and again in the later update and password paths. Most calls are followed by setting or appending "C_USER" or "T_ACCOUNT" plus ReturnCode(0) to result, but two of the C_USER updates set result to ReturnCode(0) alone. The file also imports BrateRex.Qx.Module.Common.Domain and BrateRex.Qx.Module.Common.Service, so the entity names it uses without qualification probably bind to the common-module types.

The need comes from the organization records now living in BrateRex.Qx.Public.Organization. The sibling interface files are being pointed at those types and services, so this file has to follow. Otherwise it would keep building and saving the old entity types while the rest of the integration uses the new ones.

I'll add alias using directives at the top for C_USER, C_USER_Service, T_ACCOUNT, T_ACCOUNT_Service, LU_US_DE and LU_US_DE_Service, all pointing into Public.Organization. Then each SC<...> call shrinks to SC<C_USER_Service> or SC<T_ACCOUNT_Service>. The code itself suggests two alternatives. One is to replace each long qualified name with another long qualified name. That changes every call site again and leaves the file as noisy as it is. The other is to import the whole Public.Organization namespace. That would sit next to the Module.Common imports the file still needs for other types, and any name defined in both places would become ambiguous. An alias takes precedence over a namespace import, so it settles exactly these names and nothing else. It also matches how the other interface files are being changed.

The aliases reach further than the SC calls. Any place in the file that declares or news up a C_USER or T_ACCOUNT without qualification, such as the objects passed to Add and Update, will probably now bind to the organization type. That is what I want, because the object handed to the new service has to be the new entity type or the call won't compile. I still need to check whether any local variable or method is declared with an explicit Module.Common or Doc.Domain qualifier, because those would not follow the alias. The LU_US_DE aliases are there for the department-link handling elsewhere in the file, and I need to confirm those usages resolve cleanly.

I also need to make sure the SC locator can resolve the organization services the same way it resolved the old ones, and that the Update(entity, true) overload exists with the same meaning on the new services. The property names being set must exist on the new entities: US_ACCOUNT, US_RAISEDATE, ACCOUNT_COMPANY, ACCOUNT_LOCALEID, ACCOUNT_DEADLOCK and ACCOUNT_MAXPWD. The startDate fallback to DateTime.Now and the "CRPPJ" company assignment stay untouched.

A test should sync a new user and an existing one through the web method. It should confirm that the C_USER and T_ACCOUNT rows are inserted or updated with the same field values as before, including the "809" locale and a deadlock of 0 on new accounts. It should also check that the returned string still carries the "C_USER" and "T_ACCOUNT" success codes. A password-only update should change only ACCOUNT_MAXPWD on the existing account.